The cost module's business object still uses the old framework calls to describe its fields, load its lookup tables (accounts, jobs, expenses, organizations) and resolve a job's name when it adds a row. The framework's field and table managers now expose a different API, and sibling business objects in the cost and ledger modules are being moved to it. This class needs to move too, so it keeps compiling and lookup names follow the same localized loading path as the rest of the application. Field definitions, lookup filters and column lists must not change.

Today this class builds its FieldCollection with a run of GARRERIAMain.FieldManager.CreateFieldInfo calls. Each call passes TableName, a column name, a DbType and a key flag, and only PR_KEY is flagged true. The lookup tables DM_ACCOUNT, DM_JOB, DM_EXPENSE and DM_ORGANIZATION are loaded through TableManager.LoadTable in two places. The first is the guarded load, which only runs when DataSet.Tables.IndexOf returns a negative index. The second is RefreshDm, which reloads all four every time. When a new row is added, JOB_NAME is filled through TableManager.GetNameFieldValue against the already-loaded DM_JOB table, keyed by mJobID.

The framework managers are switching to a new set of entry points: GetFieldInfo for field descriptors, LoadLocalizedTable for lookup loading, and GetRowValue for resolving a value from a loaded lookup table. The sibling classes in the cost and ledger namespaces are making the same move from CreateFieldInfo to GetFieldInfo with identical arguments. This class has to follow, or it will either fail to build or drift from the rest of the codebase. The name LoadLocalizedTable suggests the lookup names come back in the user's language. That is probably the main reason for the new loader, but I still need to check what it does with the column list and filter before relying on that.

I'm keeping the change mechanical. Every argument stays as it is: the table name, the column name, the DbType and the key flag in each field call, and the column list and filter string in each lookup load, including "ACTIVE=1 AND IS_PARENT=0" for accounts. The IndexOf guards and the unconditional reload in RefreshDm also stay. The comments describe that split, and it is still what I want. I could write a local wrapper so this class keeps calling the old names, but that would hide the migration and make this file differ from its siblings. Calling the new methods directly matches how the other business objects are being updated.

The GetNameFieldValue to GetRowValue swap needs the closest look. The existing comment says DM_JOB must already be loaded, and that assumption holds because the guarded load in the same class creates the table. Still, I need to confirm that GetRowValue with the table, the name "DM_JOB" and mJobID returns the job's name column, not some other field of the row. I also need to check what it returns when mJobID isn't found: null, DBNull or an empty string. Whatever comes back is assigned straight into newRow["JOB_NAME"] before EndEdit.

Outside this file, the other callers of the old methods across the project still need a look. Once they are all migrated, the old methods on FieldManager and TableManager can probably be retired. I also need to check whether GetFieldInfo returns a fresh FieldInfo or a shared one, because this class stores the results in its own list. If instances are shared, mutating one here would affect the other business objects that use the same table and field.

A test should load this object against a dataset with none of the DM_ tables present, and assert that the four lookups appear with the expected columns and only active rows. For accounts, only non-parent rows should appear. It should then call RefreshDm and confirm that changed lookup data is picked up. Adding a row with a known job ID should fill JOB_NAME with that job's name, and an unknown ID should behave the same way it did before the switch. Finally, the FieldCollection should contain the same sixteen columns, with PR_KEY as the only key and the same DbTypes as before.